In the primary-site account change, the transaction name constant is called BEZOFIL. That name is unclear and does not match the naming used nearby. Rename it so readers can see it is the transaction name, with no change in behaviour, to make the planning code easier to maintain.

Right now the inner transaction block declares a const string BEZOFIL set to "PlanChangePrimarySiteAccount". It passes that constant to planAppl.BeginTransaction, and then to CommitTransaction or RollBackTransaction depending on result.IsSuccess. The identifier is unclear and says nothing about its role. It also stands out against the prefixed names this codebase uses elsewhere, such as strCondKey and m_APPL in the condition-grid code. I'll rename it to cName and keep the string value exactly as it is. The transaction layer probably matches begin, commit and rollback by this name, so the text itself must not change.

I could inline the literal in all three calls, but a single constant keeps them from drifting apart. That is the reason the constant exists. The constant is local to this block, so only its three uses need updating. Nothing about transaction behaviour changes, so I don't expect a new test. A build check is enough, plus the existing success and rollback paths for the primary-site update.